Tidy up small readability clutter in the generation and skill code. This includes locals that are assigned and then immediately returned or used in their place, and a comment that repeats what an inline comment already says. Behaviour must not change. The point is to keep these files easier to read and review.

Right now the method that calls CreateCharacter(Square, Entity) stores the result in a local named Character and returns it on the next line. The local adds nothing, so I'll return the call directly. In the horde cavalry placement, a two-line comment sits above the CavalryCount computation and restates what the trailing comment already says: one extra rider when HordeCavalries.Length == 1. I'll drop the block comment and keep the inline one.

In GainSkill, CapableCharacter is just an alias for the Character parameter, and the lambda can capture Character directly. None of these changes alters control flow. The Inv.Assert.CheckNotNull guard and the dice roll stay as they are. There's no new behaviour to pin down, so existing generation and skill tests should pass unchanged. The main thing to check is that removing the alias doesn't shadow or conflict with anything else named Character inside that lambda.